Tests that need to restart the app on the same phone, with its in-memory state gone but its data folder kept, have no supported way to do it. One test reaches into the fixture's private data-folder setup by reflection to get this. The fixture should offer a restart on an existing data folder directly, so such tests stay simple and do not break when the fixture's internals change.

Today the fixture's Phone factory always calls NewDataDir. That method closes the database connection, resets the shared state (application id, SharedPreferences.Instance, the APIClient singleton) and then creates a fresh temp folder. A test that wants to simulate a restart needs the reset but not the new folder. So it keeps Platform.DataDir, calls the private NewDataDir through reflection only for its side effects, and builds its own Device and launches it. That is brittle: a rename or signature change on NewDataDir breaks the test at runtime rather than at compile time, and the launch logic ends up duplicated.

I will give Phone an optional dataDir argument and pass it through to NewDataDir. When a folder is given, NewDataDir still does all the resetting but returns that folder instead of creating a new one. When dataDir is null, the behaviour stays exactly as it is, so existing callers are unaffected. The reset has to happen before the early return, or the restarted app would keep its memory. The test's Restart helper and its System.Reflection import can then go, and the call becomes AppFixture.Phone(dataDir: Platform.DataDir). That test should keep showing that after the restart MainActivity is current and the home screen still shows the stored designation.